The address form page no longer builds against the reworked layout and control API. It still uses the old alignment spellings (NONE, CENTER, LEFT, RIGHT, kCCTextAlignmentLeft), the old input type DEFAULT, the MOVE_RIGHT navigation effect, and the old argument names for the step indicator. Other pages are being moved to the new names. This page needs the same move. Its layout must not change: the title, fields, dropdown rows and buttons should line up as they do now. The step indicator must still read step 2 of 5. Cancel and forward navigation must keep their sideways slide.

This page builds the address form in code. It makes an outer VerticalStack for the container, an optional placeholder holding a CircleNavigationControl, a title label, and a menu. Inside the menu an inner stack holds the identification fields, the exact-address input, the location hint, and two side-by-side dropdown columns (province/district and canton/comuna). Below that come a coverage button row, an observations block that only appears for a change of address, and the cancel/continue row. Every one of these pieces is configured with enum members that the control library has apparently renamed. VerticalStack and HorizontalStack alignments use NONE, CENTER, LEFT and RIGHT. Labels use CCText.AlignmentMode.kCCTextAlignmentLeft. The text inputs use InputType.DEFAULT and navigation uses Effect.MOVE_RIGHT. The indicator is called with named arguments totalPantallas and positionCurrent. Other pages are already being moved over the same way, for example LEFT, Kept and Stack becoming Left or Top. So this file most likely just fails to compile until it catches up.

Most of the renames map one to one. kCCTextAlignmentLeft becomes Left, CENTER becomes Center, LEFT becomes Left and RIGHT becomes Right. The indicator call becomes steps: 5, currentStep: 2, and the existing comment about step 2 of a 5-step flow stays true. I use named arguments on purpose. Two bare integers are easy to swap, so the names keep that call readable and safe to reorder.

NONE is the real decision because it has no direct new name. For the vertical axis of a VerticalStack, my reading is that NONE meant "just stack the children from the top with no extra centering". So I map it to Top, which keeps every form field starting at the top as it does today. For the horizontal axis of a VerticalStack, NONE on stackIdent, the inner stack and backStackProvincia most likely left children centered. So I map those to Center. backStackCanton was explicitly RIGHT and stays Right so the second column still hugs its edge. The HorizontalStack rows are different: the vertical axis sets where children sit within the row's height, so NONE there becomes Center. This is my best inference. The old default behaviour still needs a look in the stack implementations before I trust it fully.

InputType.DEFAULT becomes AlphaNumeric on both multi-line inputs, the exact address and the observations. I need to confirm that AlphaNumeric still accepts the punctuation and spaces people type in addresses, and does not filter to letters and digits only. If it does filter, that would be a behaviour change rather than a rename. For navigation, MOVE_RIGHT becomes HorizontalSlide on both the cancel handler and the move to CybenoTvDecoPage. The comment describes the cancel as a rightward move, so I need to check that HorizontalSlide still picks its direction from backward versus forward navigation.

The logic around these calls stays as it is. That includes the condition that only creates the placeholder and indicator when the page is not a change of address, and the menu height arithmetic that subtracts the placeholder only when it is not null. It also includes the Session.logueado and opType conditions for the identification block. Any other call site still using the old spellings has to move too, or the build stays broken.

For verification, the page must compile. A screenshot or layout check in each mode (Contratacion while logged in, NuevoPlan, and CambioDireccion) should show the same positions as before. The canton column should still be right-aligned, the indicator should still show step 2 of 5, and both the cancel and continue transitions should still slide sideways.